Two things go wrong with form clients. Removing a batch where one form fails validation reports no error, and the batch is neither committed nor clearly failed. Separately, reading a form by id inside a repository transaction seems to commit the caller's pending work, so a later Rollback no longer undoes it. Both should fail or roll back cleanly, and tests should hold that in place.

In `RemoveMultiple`, the `DbEntityValidationException` catch only calls `ex.ToString()`. It does not roll back or rethrow, so the transaction is disposed uncommitted and the caller thinks the removal worked. I'll make it behave like the general catch: roll back `contextTransaction`, then throw a plain `Exception` ("Ha Ocurrido un error eliminando la entidad") that wraps the original. The test seeds two forms. The second has a 201-character name, which is probably over the `Name` length limit. The test removes both and expects exactly `Exception`, which matches the wrapper type. It then checks that form 1 is still not deleted, so the whole batch is shown to be undone.

The key handling has a deeper problem. `OpenKeySymmetric` begins a transaction only when none is running, but it never keeps a reference to it. `CloseKeySymmetric` probably commits whatever transaction is current. When a caller has already called `BeginTransaction`, that means `GetForm` commits the caller's work. I'll store the transaction the key itself begins and commit only that one. I'll also wrap the query in `GetForm` with try/finally so the key closes even when `First` throws. The test works inside one context: begin a transaction, insert and save a form, read it back with `GetForm`, then roll back. A fresh `GenericDbContext` must then find no forms.